The character assembly code in CharProtoScript is hard to follow because several local names mislead. The value taken from a head item's processing data is called an "index", but it is really a prefix for the body material's asset name. The hair and head variables are called indexes, but they hold gear ids. The mesh combining loop uses cryptic names like "voo" and "hander". I want these locals renamed so the names say what they hold, and the redundant code around them tidied. Behaviour must stay exactly the same. Later work on heads, hair and tattoos depends on reading this code correctly.

Right now the character build starts with defaults for a male body. The body name is "male_body_euro" and hair and head are set to -1. It then walks the character's items. A "Hairs" item stores its g.Id into hairItemIndex. A "Heads" item stores g.Id into headItemIndex and overwrites bodyItemIndex with g.ProcessingData. After the loop, each value at or above zero is used to find a gear with Gears.Find(it => it.Id == ...). bodyItemIndex is concatenated into gender + "/Body/" + ... to name the body material. So none of these "index" variables is an index. Two are ids compared against Gear.Id, and the third is a string prefix for a body asset path. That naming caused the confusion.

I'm renaming them to hairItemId, headItemId and bodyAssetPrefix. The conditions stay as they are: >= 0 on the ids, with -1 as the "not present" sentinel. Every place that reads them has to change too. That means the head lookup, the hair gear lookup, the hair material's ItemList.Find used to fetch the channels, and the body material path. A missed reference would simply fail to compile, so the compiler will catch any I forget.

Further down, the UV remapping loop iterates smr.sharedMesh.uv with a variable named voo. Inside, it creates an empty Vector2 and immediately overwrites it. Vector2 is a value struct, so declaring v and assigning it from the loop variable in one step is the same thing. I'll name the loop variable meshUv. The wrapping into 0..1 and the atlas remap that follow keep working on v, untouched.

The combined SkinnedMeshRenderer is called hander; combinedRenderer says what it is. The line setting the material casts GetComponent<Renderer>() to Renderer, which is redundant because the generic call already returns that type. I'll drop the cast. I'll keep the GetComponent<Renderer>() call itself instead of using combinedRenderer.material directly. That would probably behave the same, but it's a change in form I don't need here.

I considered going further. I could extract the head and hair creation into helpers, or fix the uneven tabs-and-spaces indentation. I'm not doing either. The goal is readable names with zero behaviour change. Moving blocks or reindenting would make the change harder to check and mix structure changes into a naming cleanup. The comments about why head and hair are created after the loop, and about the hat-type suffix, still hold and stay as they are.

The renames are local, so nothing outside this method is affected. There is no real test for this rendering path, but the check is straightforward. Build a character with and without a head item and with and without hair. Confirm that the same body material path, head material and hair asset name (including the _type1 default without a hat) come out as before. Confirm the combined mesh has identical UVs and a renderer with the flat material assigned.